Some drawing calls carry explicit numeric casts that add noise, such as the `(long)` wrapping the food-stock counts passed to `LT`. Similar casts appear across several form screens. These should be removed so the code reads cleanly, with no change to what is drawn.

In the food-stock panel, the counts `getFsItem_now[0]` and `getFsItem_now[1]` are each cast to `long` before going into `LT("<0>個", …)`. The cast does not appear to be needed, because `LT` formats its argument into the placeholder. It probably accepts the element type directly, either through an overload or through a general argument list. Neighbouring forms get the same cleanup: float casts on coordinates go, as do long casts on values passed to `DrawNumImage` and `DrawMoney_en`. I'm leaving the surrounding layout, colours and the `> 0` guards as they are.

The main risk is overload resolution. Without the cast, `LT` must still land on an overload that renders the count the same way. I should check what type `getFsItem_now` holds and which `LT` overload it now binds to. A quick check is that a non-zero food and menu count still shows as "N個" at the same position.